The configuration wizard, the auto port-map form and the manual port-map form each map a device's serial ports to local COM ports. Each keeps its own copy of the state and flow for this: which device is active, whether driver installation is answered automatically, whether a reboot is needed, reading the checked ports, and mapping on a worker thread. The wizard also reaches into the auto form's static helpers. These copies drift apart and make fixes tedious. The three forms should share one mapping path, and behaviour should stay the same, including the wizard's result staying on screen until the user closes it.

Today ConfigurationWizardForm derives from AdvFormBase and keeps its own m_ActiveDevice, m_AutomaticAnswerInstallation, m_RebootRequired and m_PortMapDatas. It calls EDGPortMapAutoForm.GetEthernetConfigs and EDGPortMapAutoForm.MapPorts as internal statics. In btFinish_Click it clones the port list from autoMapPage.GetPortMapDatas inside a try/catch and logs any exception to tbMessage. It shows m_Message2 when nothing is checked. It then disables the buttons and starts its own thread, which calls MapPorts and BeginInvokes OnMapped with the result string. EDGPortMapAutoForm and EDGPortMapManualForm hold near-identical fields, messages and thread code. So the wizard depends on another form's internals, and the same logic exists three times.

The shared part now lives in EDGPortMapFormBase, which derives from AdvFormBase. It holds the protected fields m_Device, m_AutomaticAnswerInstallation, m_RebootRequired, m_AutoConnect and m_PortMapDatas, plus the message strings. It also has GetEthernetConfigs, ReadCheckedPorts, StartMapping and a virtual OnMapped that the private MapComPortThread calls back into. For the wizard, I switch the base class and drop the duplicated fields. m_ActiveDevice becomes m_Device in SetActiveDevice, ShowStep, BuildEthernetPage, ReadEthernetPage and the step to the auto-map page. Calls to EDGPortMapAutoForm.GetEthernetConfigs become the inherited GetEthernetConfigs. btFinish_Click shrinks to ReadCheckedPorts(autoMapPage, tbMessage, m_Message2), then the same button disabling and m_Message3 text, then StartMapping("ConfigurationWizardMappingThread"). OnMapped becomes a protected override, and the System.Threading using goes away.

I could have kept the internal static helpers on the auto form and had the other two call them. But that still leaves each form with its own thread and callback code, and the wizard still depends on a sibling form. A base class suits this better, because the forms already share a device field, flags and a callback shape. Making OnMapped virtual lets each form keep its own way of showing results. For the wizard, that means the text stays up and Cancel turns into Close.

There are a few edge cases to check. The wizard passes m_Message2 as the no-port text, and that name must still resolve to the wizard's own "Please check…" string rather than the base's protected "Mapping System COM%SystemPort% is failed". The private static field in the derived class hides the protected one, so this holds, but it is fragile and worth a comment. The old call passed autoConnect as true. The base reads m_AutoConnect, which defaults to true, so behaviour is probably unchanged. I should confirm the thread body in the base uses it that way. m_PortMapDatas used to start as null in the wizard and now starts as an empty list. That is harmless, because ReadCheckedPorts replaces it before mapping.

The auto and manual forms have to move to the base as well. Their moved message strings and fields go, along with the old static MapPorts. Any other caller of EDGPortMapAutoForm.MapPorts or GetEthernetConfigs needs a look, since those members no longer exist there. The language loading of message strings in each form should also be checked. Strings that moved to the base may need to be loaded there, or the localized text would be lost.

A test should check a few things in the wizard. Finishing with no ports checked shows the "check ports" message and starts no thread. An exception from GetPortMapDatas lands in tbMessage. A normal run disables the buttons, shows the wait text, and then puts the trimmed result into tbMessage with the Close label. The same finish path should be checked on the auto and manual forms to confirm their OnMapped overrides still fire on the UI thread.